The GzOrgYbPlug class is spread over several files, and many of them declare the same members again. Examples are the context field, the URL and SZ_URL statics, DateTimeFormat and some helper members. Because of this the plug-in does not build as one partial class. The members need to be declared once, so that the Guizhou medical-insurance plug-in compiles and behaves as it does now.

Several files each declare GzOrgYbPlug as a plain class deriving from YBBase. Some of them are being marked partial. Once the parts merge, the duplicate declarations collide. In this file, the protected context field and the private static URL and SZ_URL strings repeat members that are declared elsewhere. Another part of the class already declares URL and SZ_URL as private statics. Each member should have one owning file. For context that is GzOrgYbPlug.11.cs, and for URL and SZ_URL it is GzOrgYbPlug.19.cs.

I'm wrapping the duplicates in #if false with a note naming the owning file, not deleting them. That keeps the line nearby for review and marks where the live copy is. YD_URL_ARR and Local_URL stay as they are. The same fix applies to the other parts, such as DateTimeFormat and the CaseCostAccumulator fields. The surviving declarations need a look to confirm that their modifiers and initializers match, so that behaviour doesn't shift. A test is a clean build, and the URL statics should still resolve through their single owner.